On the D24 main page, a received change to the external tamper options is marked on the wrong control. When only the external tamper lockout changes, the external tamper alarm box is highlighted instead, and a changed alarm time lights up the lockout checkbox. The highlighting should follow the option that actually changed, so users can trust what the red marks tell them.

The highlight code checks blnChanged entries and colours the matching control. Each fault normally uses three indexes in a row: alarm n, lockout n+1, exclude n+2. The keyswitch uses 9, 10, 11 and the panel tamper uses 21, 22, 23. Only Tamper External breaks this pattern. Index 13 colours txtAlarmTamperExternal and index 12 colours chkLockoutTamperExternal, and a comment calls that an exception. A receive that sets LockoutTamperExternal therefore marks the alarm text box and leaves the lockout checkbox unmarked. The comment was written to justify the swap, but the neighbouring faults suggest the swap is just a mistake. So I'll make Tamper External follow the same pattern: 12 for the alarm, 13 for the lockout, with exclude staying on 14. I'll also reword the comment so it no longer describes an exception.

I should still confirm where blnChanged is filled and that index 12 really maps to the external alarm field and 13 to its lockout. A test should apply a received change that sets only LockoutTamperExternal. It should then check that chkLockoutTamperExternal is marked and that chkExcludeTamperExternal is not.